The agent integration component still compiles against its own generated proxy for the HZZO/CEZIH service and its own VPN helper signatures. The web service project now owns those proxy types and the VPN helper, and the two projects reference each other. As things stand the agent does not build against them, because the enum member names and VPN method signatures differ. The agent should use the shared types so both projects agree on one definition of acknowledgement codes, alarm codes and VPN calls. Login, message sending, alarm logging and VPN checks must behave exactly as before.

Right now this file imports HCAgentCom.hzzoWebReference and relies on the names that proxy generated. Acknowledgement results are compared against AckTypeCode.AA in the login check, the generic request handler, the logout-detection path and the two places that set messageResult to 1 or 255. The alarm callback branches on HCAgentAlarmCode.LOGOUT and HCAgentAlarmCode.COMMUNICATION_PROBLEM. The VPN calls go through VPN.VpnConnected(out ...) and a single-argument VPN.ConnectVPN(vpnConnection).

The need comes from the types moving. The proxy I now want lives under HCWebService.hzzoWebService, and the VPN helper is the one the HCWebService side exposes. In those definitions the accept code is AckTypeCode.atcAppAck, and the alarm codes are hcaLogout and hcaProblem. The connectivity check is spelled VPNConnected. ConnectVPN takes an out error. So I swap the using directives for HCWebService and HCWebService.hzzoWebService and retarget every comparison and call. In the connect path there is already an error variable in scope, probably the method's out parameter. Passing it through means a connection failure reaches the caller instead of being dropped.

I could keep the local web reference and map between two parallel sets of enums. But once the assemblies reference each other, two generated proxies for the same service would collide on type names and drift apart over time. One shared definition is simpler. The catch is that HCWebService is both a namespace and a class name, HCWebService.HCWebService. GlobalFunctions already qualifies it fully as HCWebService.HCWebService, and I should watch for ambiguity here as well.

The most important edge case is meaning, not syntax. I am assuming atcAppAck is the application-accept value that AA represented, and that hcaLogout and hcaProblem line up with the old logout and communication-problem codes. If they map to different wire values, every success check would invert into an error. That still needs a look at the generated enum's serialization attributes. The login check also still requires LoginResultPayload to contain "Odobreno", and I leave that unchanged. The public VPNConnected() wrapper passes a local named vpnConnection as the out argument, which really receives an error string. That is odd naming but harmless.

Other places have to move with this. The web service side already picks up the agent namespace and falls back to the agent's connection string. Its DisconnectVPN wrapper had its success test inverted, and that has to be corrected alongside. The OverseerType comparison in the database code has to use SPECIALIST. Any remaining uses of the old proxy namespace anywhere in the agent project need to be found and switched too.

A test should pin down a few things. A response carrying the accept code counts as success and sets messageResult to 1. Any other ack code, or a non-null Text, gives 255, and in the login check any other ack code gives the "Greška" message. The alarm handler logs LOGDOUT and COMMUNICATION_PROBLEM for the right codes. A failed VPN connect returns false with a non-empty error.